On the hazmat entry form, ticking and then unticking Limited Quantity re-enables the Bulk checkbox even for class 1 (explosives) and class 7. Those classes must never be marked bulk. The form should keep Bulk locked for them no matter how Limited Quantity is toggled.

Right now LTDCheckBox_CheckedChanged locks BulkCheckBox when Limited Quantity is ticked. When it is unticked, it sets BulkCheckBox.Enabled back to true with no further check. Load probably leaves Bulk disabled for class 1 and class 7 from the start, so the toggle handler undoes that rule. An explosive like UN0081 can then be marked bulk. The fix is to guard the unlock branch with the same class test: hm.ClassID starting with "1", or equal to "7". This covers every class 1 division, such as 1.1 and 1.4. I'm putting the guard in the handler rather than recomputing all of Load's state, because only this branch is wrong. Whether Load uses exactly this test still needs a look.

The test adds a UN0081 line to a fresh load. Inside the form callback it ticks and then unticks LTDCheckBox, and records BulkCheckBox.Enabled before pressing OK. It then asserts that Bulk stayed disabled. I'll update the handler's summary comment to state the rule.